The daily high-score key is assembled with the prefix string typed out separately in the sign-in code and again in the registration code. The prefix should come from one place on GameManager, so the two flows always build the same key and cannot drift apart.

After a successful sign-in, SignInPanel sets GameManager.HIGHSCORETEXT to the literal "LORNEREN-REVFEST-HIGHSCORE", then today's UTC short date, then the user id. RegistrationPanel builds the same key with its own copy of that literal. If someone edits one copy and not the other, a player who registers and a player who signs in get different keys for the same day. Any other code that reads or writes that key would then probably miss the stored score.

I'll add a HIGHSCORETEXTCONST prefix to GameManager and use it in both panels. The date and user-id suffix stay the same, so the key itself doesn't change. Other code that builds or checks this key should also use the shared prefix, and that still needs a look. A test should check that signing in and registering produce the same HIGHSCORETEXT for the same user on the same day, so the leaderboard sync picks up the day's best time.